When a document is deleted from the tree, it is removed from the database and its file is erased from disk straight away, so a mistaken delete cannot be undone. The delete should instead move the entry to the Trash, where it can be restored within the grace period. The file should stay on disk until the Trash is emptied.

Today the confirmed delete does three things: it calls BusinessDbClass.DeleteOneFileInfoFromDatabase with m_tag.Id, deletes m_tag.FilePath if File.Exists says it is there, and then removes the selected tree node. Once the user answers Yes, the row and the file are both gone for good. The app already has a soft-delete path in Services.DuplicateScanner.SoftDeleteFile, which takes an id and a reason, so I will route this delete through it and pass Properties.Strings.Menu_DeleteFromDisk as the reason. I prefer that to adding a separate flag here, because restore and purge then share one Trash flow.

The confirmation prompt still reads Delete_RemoveFromDisk_Format. Its wording probably needs a look now that nothing leaves the disk right away. Removing the tree node and showing the status text stay as they are. A test should check that after confirming, the row is marked as trashed and not deleted, that the file still exists, and that restoring brings the entry back.